The generated protobuf write code for the battle log report converts values that already have the right type. Fields such as cityEntity, the commander images, the terrain and hero types and the objective HP values are cast to int, and obj is cast to ProtoBuf.IExtensible before its extension data is appended. These conversions probably do nothing, and they mislead. One comment even says the cast decides what survives when an HP value is outside int range. The casts and that comment should go, with the bytes written staying exactly the same, so the code says what it really does.

Right now the writer reads each enum-like or HP field into a local int through an explicit cast. Examples are cityEntity, attackerCommanderImage, defenderCommanderImage, mapLocationTerrainType, battleObjectiveType, battleObjectiveDamageReceived, the hero avatar and state types, battleType and the two colour types. It then writes that local. The enum-like ones use SignedVariant and the HP ones use plain Variant. At the end it casts obj to ProtoBuf.IExtensible and calls AppendExtensionData. The reader assigns an int temporary straight into fields like cityEntity and attackerCommanderImage, so those fields are int. The casts are probably identity conversions that exist only because of how the code was produced. The same goes for the IExtensible cast, as long as the report type implements that interface, which the call implies.

This matters because of the comments more than the casts. The HP comment says the cast to int decides what survives when the source is outside int range. For int fields no such range question exists, so the comment describes behaviour that cannot happen. A later reader could go looking for a narrowing that isn't there. The enum comment also speaks of values being "cast to int", which suggests the fields are enums. I want both comments to state plainly that the values are ints.

I could silence the redundant-cast analyzer warnings with a suppression instead. Or I could leave the casts and only fix the comments. Both keep code that hints at a conversion that never happens. Dropping the casts is better for another reason too: if any of these fields is in fact a wider or enum type, assigning it to an int local without a cast won't compile. The compiler then checks the claim for me across every field, instead of me trusting my reading.

The edge cases are all about keeping the wire format identical. Every write keeps its field number and wire type, for example SignedVariant for field 3 and Variant for fields 34 to 36. The zero-omission checks stay in place. Fields 12 and 13 are still written even when zero. Zigzag still applies to negative enum-like values, so -1 goes out as 1, as the comment says. Extension data is still appended after all known fields. Nothing about order or header choice should move.

The same cleanup belongs in the sibling code. The reader for this report casts obj to Lorsalio.Server.BattleLogReport before assigning fields, even though obj already has that type. The other serializers for quest rewards, quest sets, queue positions, commander release and race affinity, and the nested location code, all cast obj to IExtensible before AppendExtensionData. The reader's fallback also casts before reader.AppendExtensionData. I'll make these consistent so the pattern doesn't linger elsewhere, and I still need to check the remaining serializers for the same casts.

A test should pin byte-for-byte output for a populated report before and after. It should cover a negative cityEntity encoded as zigzag, zero commander images still present as fields 12 and 13, zero HP values omitted, and an unknown field surviving a read-then-write round trip through the extension data.